The response trace classes expose their driving port as a bare unsigned integer, while the rest of the middle tier describes ports with the port-number enumeration. Validation already takes that enumeration, trace-point lookup is keyed by it, and callers keep converting back and forth. I want the driving port to be typed as a port number throughout the response traces, so any integer can no longer be passed where a port is meant. The observable behaviour must not change: trace names such as "S31", the driving-port event payload, reflection versus transmission table binding, and loading of previously saved setups.

Right now this trace class overrides `DrivingPort` as a `uint`, and its backing field `drivingPort` is used as a plain number. That number goes into the `SourceR` measurement-channel pair, the `BitField` mask, the `ur` string built as "S" plus receiver and driving port each plus one, the payload of `ResponseDrivingPortEvent`, and `SetSweepingPort` in both response-calculation paths. It is also compared with the `uint` `receiverPort` to choose between reflection and transmission. The base class and the sibling trace class now declare `DrivingPort` as `MTEnum.PortNumberEnum` and store `drivingPort` as that enum. So this override has to move to the same type, or it will no longer override anything.

I'm changing the public type and keeping the numeric interfaces around it as they are. The event argument stays `OneParamEventArg<uint>`, `SetSweepingPort` still takes a `uint`, and the `SourceR` key/value pair still holds a `uint`. At each of those places I cast explicitly with `(uint)this.drivingPort` or `(uint)this.DrivingPort`. I could push the enum into all of those signatures too, but that would spread into event subscribers and channel-data code that have no reason to change now. Keeping the cast at the boundary keeps this step contained.

The string building is the part that needs the most care. If I leave `(drivingPort+1).ToString()` on an enum, it still compiles: adding an integer to an enum gives an enum. But `ToString` on the result can return a member name instead of a digit, or a bare number only when no member matches. Either way the trace name would quietly depend on how the enum is declared. So I cast to `uint` before adding one, in both places that build `ur`. That way receiver 2 and driving port 0 still give "S31", matching the other class that forms `paramString` the same way. The comparisons `receiverPort == drivingPort` and `!=` mix a `uint` with an enum and need the explicit cast as well. The one in the `flipPhase` calculation matters because it decides the phase handling on VesuviusAT89xx for transmission traces. The `skipChk` comparison against `val` also gets the cast, so the check is still skipped when the value equals the driving port.

The `BitField[(int)this.drivingPort]` indexing and the mask shift already cast to `int`, so they keep working with the enum as they are. One edge case is `PortNumberEnum.NotAssigned`. The driving port should never hold it, and indexing `BitField` with it would probably fail. The validation in the sibling class revises the value before storing it. The setter in this class catches `VNAArgumentException`, but I should check whether it validates against `NotAssigned` before the index is taken.

Outside this class, deserialization is the other risk. Saved setups hold "DrivingPort" as a `uint`. The sibling class now reads it as `typeof(uint)` and converts it to the enum, so old files still load. I need to check whether this class has its own serialization constructor or `GetObjectData` that reads or writes the field by its runtime type. If it does, that would now produce an enum and break compatibility in one direction or the other. Any other callers that pass a `uint` into `DrivingPort` also need a look, since they will no longer compile without a cast.

Tests should pin down the trace string for a transmission pair, for example receiver 2 and driving 0 giving "S31". They should check that the event still reports the numeric port, and that a reflection trace with equal ports still binds the r11r11 tables while a transmission trace does not. A round trip through serialization should be covered too, with a file written while the value was a `uint`.